Before downloading, the launcher's verification pass checks every local game file's existence and size twice: once to compute the progress total and again while walking the manifest. That doubles filesystem work on large installs or slow drives. If a file appears, vanishes or changes size mid-scan, the progress bar can overshoot or never reach its total. Each file should be looked up once, and the progress total should match what the scan actually processes.

Right now `_total` comes from a pass over `m.Files` that calls `File.Exists` and builds a `FileInfo` for each existing file. The loop then calls `Local(f)` and `File.Exists` again for every entry, and `new FileInfo` again for each existing one. Those are separate filesystem queries at two points in time. A file counted in `_total` may be missing in the loop, or the reverse, or its length may differ, so `_done` and `_total` disagree.

I'll build one `FileInfo` per manifest entry up front and use that array for both the total and the loop. `FileInfo` caches `Exists` and `Length` once it has read them, so both places see the same snapshot. The loop switches to an index so each `ManifestFile` pairs with its `FileInfo`. That probably relies on `m.Files` having an indexer in the same order as the enumeration, which is worth confirming. Hashing gets `fi.FullName` instead of the separate local string; it should be the same path, now absolute. The cost is that a file changing after the snapshot is stamped and hashed against a stale `Length`, which affects both progress reporting and the stamp comparison that decides whether to rehash. A test should check that when every file matches the manifest, `_done` ends equal to `_total`, and that missing files still land in `todo`.